When the workflow list or workflow log lookup in this app service throws, the returned DTO still reports a success state, with only the exception text in Content. Callers that check State treat failures as successes. Failures should come back with an error state.

Today both catch blocks, in GetWFList and in the workflow log method, set State to MsgState.Success and put ex.Message into Content. The comments in those blocks admit the problem: callers must inspect Content rather than State to detect a failure. The cause is a misleading status value, not missing error handling. The exception is still caught, so the smallest honest fix is to set MsgState.Error there and keep ex.Message in Content. That way anything reading Content keeps working, and State finally tells the truth. I also drop the stale comments.

The same swallow-as-success pattern shows up in sibling services, one that uses the same Error member and others each with their own MsgState enum (Server_Error, 内部错误, MsgFail, systemError). Each one gets its own error member, so the fix stays consistent everywhere. A test should force each method to throw and assert that State is Error and Content equals the exception message. Callers that branch on State probably need a look, since failures now report Error where they used to report Success.